In the scene builder, the EnhancedScrollerDemos scene comes up with every cell view empty. In the real demos a controller hands each cell its data, but nothing here does that, so a test cannot check what the cells show. The "Teste" scene has a similar gap: its component is built under a canvas, but its own canvas reference is never set. Both scenes should load the way they do in the game, with each cell showing sample data and the Teste component pointing at its canvas, so the demo tests exercise real behaviour.

Right now the scroller demos branch adds each demo's cell view and fills its serialized fields, and gives the remote demo a default sprite. Then it stops. In the real demos a controller calls SetData on every cell, and nothing plays that part here, so the text and image fields never receive anything. The "Teste" case makes a canvas and passes it to Fill as the parent of the Teste component, but the component's own canvas field is left unset, so any code that reads it probably fails.

For the scroller I'll stand in for the controllers and call SetData once on each view. That covers SuperSimpleDemo, JumpToDemo, the header, row and footer of MultipleCellTypesDemo, and the remote cell. Each call gets plausible data: a Lorem ipsum line, "Cell Data Index 42", a "Best scores" category, a row for "Ana" with an avatar path and a score, and an image URL with 1x1 dimensions. I'll put the calls inside Engine.Post instead of making them straight away. The cells' own setup probably has to run first, and SetData called before that may be overwritten or hit fields that are not ready yet. I still need to check what the row does with userAvatarSpritePath and what the remote cell does with its URL, in case either one tries to load a resource the harness lacks. The Find calls also rely on the child names used when the views were added.

For Teste, a separate builder method that keeps the canvas is clearer than one long inline expression. It sets teste.canvas to the Canvas component and then fills the component under that canvas's transform. Tests should check that the screen dump shows each piece of sample text after the posted work runs, and that Teste's canvas field is not null.